When a report is listed by terminal group, the SQL filter for the group's terminals comes from GroupFilterBuilder through many differently named helpers, some of them opaque, such as agzf. The aim is one clearly named entry point that every report uses, so the group filter reads and behaves the same everywhere.

In this report, when OpcionListar is 'G', the terminal-group filter comes from GroupFilterBuilder.agzf. It is passed the initial and final terminal and the "dbo.Documentos_Cabecera." prefix. The result is then checked for an empty "()" and swapped for a Terminal = 0 condition. Other reports reach what is probably the same logic through FiltroGrupos, FiltroGrupoCajas, zRangoTerminalesGruposTerminales, WhereListaGrupos, TerminalesDeGestion and more. All of them take the same three arguments and are followed by the same "()" check. That check shows they are all meant to return the same kind of clause, but whether every one of them does exactly the same thing still needs a look before I merge them.

I'll point every caller at a single ObtenerFiltroGrupoTerminales. It keeps the same argument list, so the prefix strings and the "()" fallback stay exactly as they are at each call site. I could keep one of the old names instead, but none of them describes the job clearly. Once every call is switched, the old names can go.

A test should cover two things. It should check that a populated group yields the same clause with each prefix, including the empty one. It should check that an empty group still gives "()", so the Terminal = 0 fallback keeps firing.